When loading a window file that does not exist, the loader throws but leaves the previous load's "extracted" state in place. A later SaveFile call then accepts it and writes to the missing path. A failed load should leave nothing savable and create no file.

Right now the loader builds m_windowFile from the new path and checks Exists before it touches either extraction flag. If the file is missing it throws FF7Exception right away. m_isExtractedFromFile stays true from an earlier successful load, yet m_windowFile already points at the missing file. So a following SaveFile probably passes its flag check and writes a new file at the bad path. The flags are cleared only just before LoadSections. That covers a parse failure but not a missing file.

The simplest fix is to clear both flags before the existence check, right after m_windowFile is reassigned. Then every exit by exception after m_windowFile is reassigned leaves the object unsavable. I'll update the comment to cover both failure modes. The test should reload a valid file, call Load on a missing path and expect FF7Exception, then expect SaveFile to throw FF7Exception, and assert that the missing path was not created.